The coroutine in PopupPvPResult that animates the match time counting up uses two locals named _t1 and _t2. These names say nothing, and the leading underscore makes them look like the class's own fields, such as _timeminute and _timesecond. The loop should be easier to read, with locals named for what they hold. The behaviour and the on-screen text must stay exactly as they are now.

The coroutine waits one second, then counts two floats up toward _timeminute and _timesecond. Each step adds a tenth of the target and clamps to the target. The loop ends only once both have arrived. Every 0.05 seconds it writes the value to _txtTime, adding a leading zero only to the minutes. The locals are _t1 and _t2. The underscore is the same one the fields use, so a reader can easily take them for members, or lose track of which one is minutes. I'll rename them shownMinutes and shownSeconds, since they hold the values currently on screen. I'll also tidy the blank lines between the blocks.

This is a pure rename. I'm not touching the step size, the clamping, the loop condition or the string format. I'm also leaving the existing comments alone, including the one noting that 5 minutes 7 seconds shows as "05:7'". Fixing the missing zero on the seconds would change what players see, and that is a separate decision. The variables are local to the coroutine, so nothing else in the file should need to change. A quick check is enough: the final text for a few targets, such as 0:0, 5:7 and 12:30, should match what it shows today, and the number of frames before the loop ends should be the same.